The params argument on both LEDStripEncodingResult constructors is named `parameter`, which says nothing about what callers pass. Callers hand over extra placeholder replacements, such as the format/mode tuple for a Sync-Play size mismatch. The name should make that purpose clear to anyone reading or calling it.

Both internal LEDStripEncodingResult constructors take a trailing `params object[] parameter`. The overload that takes an LEDStripFile forwards it to the filePath overload, which stores it in `_internalParameter`. The one call site I know of passes a Tuple of a placeholder key and a value, `("LED_STRIP_FORMAT", "Sync-Play")`. So the array really holds additional replacements for the result's message, and `parameter` hides that. I'm renaming it to `additionReplacements` in both signatures and in the forwarding call. The stored field and its use stay the same, so behaviour doesn't change.

Because the constructors are internal and callers pass the array positionally, this is probably source-compatible. I still need to grep for any named-argument use of `parameter:` within the assembly. I'm leaving `_internalParameter` alone for now to keep the change small; renaming it would touch whatever consumes it. No new test is needed beyond a build and the existing result-message tests passing.